Every service that logs a PIN or password request repeats the same few steps to strip the secret fields before writing the request JSON to the service log. I want one shared way to do this, so each log entry just names the fields to omit and none gets handled inconsistently.

Today AuthenticateUserChangePwd, ForgetPINWithOTP and authenticateAndUpdateMPIN each follow the same steps. They build a JObject from the request with JObject.FromObject, call Remove for "Passwrd", "OldPwd" or "newPassword", and serialise it with Formatting.None into reqValue. Apart from the request itself, the only thing that differs is the list of field names, so I'll add one private static helper that takes the request plus a params list of field names and returns the compact string. Each call site then becomes a single line. The call sites are probably in the same class; I still need to check that they can reach a private member. I also need to confirm that Newtonsoft.Json is imported here, so that Formatting resolves without qualification.

Behaviour should stay exactly as it is. JObject.Remove ignores a name that isn't present, and it matches names case-sensitively, so each call must keep its current spelling. A null request still makes FromObject throw, just as it does now. A test should pin down that reqValue for each of the three services leaves out the named fields, keeps every other property, and comes out on a single line.